The multiplayer test stops once both players see each other's rabbit in their level. It never checks that play actually syncs. I want it to go one step further. When the other player walks its rabbit one tile east, this player's copy of that rabbit should end up exactly one tile east. That shows a move travels through the server and gets replayed on the other client.

Right now the test asserts the two rabbits are distinct, that theirs is not local, and that theirs is in this player's environment by object id. It never drives any input. The lobby plays under the pullout menu, so both players have to close it first. This player does that with Click on "PulloutMenuBase(Clone)". The other player is a separate process, so I send it commands on its StandardInput: the menu's name, then "RightArrow". I'm relying on every start position having ground to the east.

A single keypress is fragile because the other rabbit may still be spawning when the key arrives. So inside RunUntil, while theirs.WorldCenter() still equals the starting point, I resend RightArrow. A Stopwatch spaces the resends more than 2 seconds apart. The wait ends once the position has changed and IsMoving() is false, with a 30-second limit. Then I assert the final center is the start plus Vector2(1, 0), which pins the test to exactly one tile east and catches a double step. Vector2 needs a using for UnityEngine.